A truck in maintenance for its rear trailer-body sensor (SensorBauTraseiro) should have its body-sensor alert, code 6, treated as covered, the same way the side body sensor is. Today that alert is not covered, while the unrelated alert 1029 is. This leaves vehicles flagged wrongly.

In the check that decides whether an alert is covered by an open maintenance cause, each cause is paired with one alert code. SensorBauLateral is paired with alert 6. SensorBauTraseiro is paired with 1029. For the rear sensor that pairing is wrong. The rear sensor raises the same body alert, 6, as the side sensor. Alert 1029 appears to be an antenna alert, so it has nothing to do with the rear body. So a vehicle with the rear body under maintenance still sets off alert 6. Meanwhile alert 1029 is wrongly marked as covered. I will only retarget the code in this condition. I will not merge the two body-sensor conditions, so each cause keeps its own line.

The tests need cause 10 in the motive seeding loop next to 5, 13 and 48. I take cause 10 to be the rear-body cause, since the new test cases are written that way, but I should confirm it. The cases should pin down both directions, each with trailer 6000193. Causes "10" with alert 6 must come out as covered. Causes "10" with alert 1029 must no longer be covered.